A user chest loses its products when it is saved on the device and loaded again, so after a restart the chest no longer knows what it holds. Separately, after a chest is accelerated, the free-unlock time still reports the full activation duration instead of zero. Both should reflect the chest's real state.

The chest's JSON serialization writes the ownership and activation ids and activatedAt, but it never writes Products. So when the user chests slot is saved and read back, the products array is gone. The fix is to add a "products" entry built with Products.ConvertIntoJSONArray(), and to guard it with a null check because chests without products exist. I still need to check that the parsing side reads "products" into the same shape. The test should build a server chest holding one product, save the slot, restart, and confirm that the single product's ProductId survives.

GetTimeBeforeUnlockFree returns TimeSpan.FromMilliseconds(ActivationTime). That is the fixed duration, not what is left of it. It should use GetTimeRemaining() instead, which probably accounts for activatedAt and acceleration. The existing accelerate test should then assert TimeSpan.Zero just before claiming.